Several enemy prefabs start on the wrong animation. The basic eye opens with its surprise clip, the basic door opens with its "open" clip, and the mini barn opens with its attack clip. None of these matches the state each enemy is actually in when it spawns. Each prefab should start on the clip its first state shows: idle for the eye and the barn, closed for the door.

The mini barn is also built facing -x, with only its throw point turned around. It should be built facing +x. A level can then turn the whole machine to face the other way.

The Sprite helper builds the "sprite" child with the clips it is given, and the first clip plays on start. The current clip lists do not account for this. The eye passes its surprise clip first, so it spawns mid-surprise. The door passes "door_basic_open" first, so a door that should be waiting closed plays its opening as soon as it appears. The mini barn passes "scare_basic_attack" first, so it looks as if it attacks immediately. In each case the starting visual disagrees with the behaviour's starting state. The cause is only the order of the arguments.

The fix is to reorder each list so the first state's clip comes first: eye idle (looping), door close, barn idle (looping). The other clips keep their names, frame counts, rates and loop modes. I'd rather not add an explicit "default clip" parameter to Sprite. The helper already states the rule that the first clip plays, so a clearer doc comment saying it should be the one the first state shows is enough. Reordering only works if the states pick clips by name and not by index. That probably holds, but I still need to check each of the three behaviours before relying on it. The door's first state is presumably the closed one, and that also needs confirming.

For the mini barn, the current build puts the point, button and eye at negative x and turns pointInstatiate 180° about y. Only the throw point is turned, not the machine. Rebuilding it along +x is cleaner: point at 1.5, button and eye at 1, and no local rotation on the point. A level that wants it facing -x turns the whole prefab 180° about y, so the sprite, targets and throw direction all turn together. The summary should say this, because level authors now own the facing. Any level that currently places a MiniMachine expecting it to face -x probably needs that rotation added, and I need to check those placements. The summary already notes that MinibarnDamage finds it by name, so that lookup is unaffected.

Around this, MinibarnMachine's hit-or-died state gains a transition back to Anticipation. The rooster's anticipation clip gets a different frame count. Neither touches the ordering here, but both are part of the same tuning pass on these enemies.

A test should instantiate each of the three prefabs and check that the animator's starting clip is eye_basic_idle, door_basic_close and scare_basic_idle respectively. For MiniMachine it should check that the point sits at (1.5, 0, 0) with identity local rotation, and that the button and eye sit at (1, 0, 0). It should also check that a thrown log travels along +x unrotated and along -x when the root is turned 180° about y.